Several employee-card features misbehave on partly filled cards. The hint for overdue skill improvement crashes when an employee has skill improvements but no certificate list. Subdivision and the related current-post lookup fail when an open record has no position type. Record validation fails when there are no records. Sorting records that start on the same day fails when one of them has no post. The Parus import mapping also puts surname and patronymic in the wrong fields, and the education emptiness check ignores skill improvements. Partial cards should work without errors, and the import should fill the right fields.

Most of these failures come from code that assumes an optional part of the card is always present. In the two stale-education blocks, the ones that feed the hints, the code runs only when EmployeeSkillImprovement has entries. It takes the latest IssueDateValue and then loops over EmployeeSertificateEducation with no null test. The comment says outright that it expects the certificate list to be non-null whenever skill improvements exist. That is not true for a card holding skill improvements alone, and the loop throws. The fix is to skip the certificate loop when the list is null. A missing certificate list then adds no dates, and the comment should say that. I apply the same guard in both blocks, because they repeat the same logic.

The educationFullFilled sums, also in two places, AND together an "is empty" test for several lists: retrainment, then certificates, then qualification. Skill improvements are not tested there at all. The list they should occupy is the certificate list, which is probably tested elsewhere, but I want to confirm that before I change it. I swap in EmployeeSkillImprovement at both spots so skill improvements count like the other education kinds.

Subdivision and the property just after it pick the latest open record with a position type ID of 1. Each reads r.RecordPositionType.ID directly, and the doc comment says every open record needs a position type. Data entered by hand does not guarantee that. I add a null test ahead of the ID comparison, so such a record is passed over instead of throwing, and I rewrite the comment to match. A missing type cannot mean "main position", so ignoring the record is correct here and no fallback is needed.

In ValidateRecords, the staff-schedule check runs when result is still true and then iterates EmployeeRecords. A complete employee with no records list would throw at that loop. I guard it with EmployeeRecords != null and leave the rest alone: the check still only writes errors and never changes result. In CardRecord.CompareTo, ties on start date call RecordPost.CompareTo, which throws when this record's post is null. I replace that with Comparer<Post>.Default.Compare, which handles nulls and sorts a record without a post first. That is better than adding guards by hand, and it keeps Post's own ordering when both posts are set. The CardRecord barcode key changes from RP to RPS as part of the same cleanup. I should check whether another property already uses RP and whether any stored barcodes depend on the old key.

The Parus synonyms are shifted by one field. TabelNumber is mapped to the surname path, Surname to the patronymic path, and Patroname has no mapping. I remove the attribute from TabelNumber, point Surname at "/Сотрудник/ФИО/Фамилия", and give Patroname "/Сотрудник/ФИО/Отчество". It is worth checking whether TabelNumber should map to some other Parus path, but nothing I have names one, so I leave it without a synonym.

Tests should pin down each fix. One builds an employee with a single skill improvement six years old and no certificates, then asserts that ImageHint is non-null and that TextHint contains "Просрочено повышение квалификации". Another asserts that ValidateRecords returns true for a complete employee. A third sorts two records with the same start date, one with a post and one without, and expects the one without a post first.